When the top-down territory optimisation runs on a level created with "Ebene oberhalb einfügen" (whose districts exist only in its assignment, not in its district data) and the result is undone, the upper level comes back with all its base areas unassigned. Undo should return exactly the state before the step: the same districts and the same assignments. Today, removing the districts the step added wrongly clears assignments to districts that were never removed. Only assignments to districts that were actually deleted should be reset to "not assigned". Other assignments must stay untouched, even when several districts are deleted at once.

At present, when the property store raises `DistrictDeleted`, `PropertyStore_DistrictDeleted` calls `SynchronizeReference()` without arguments. That method builds the set of keys in `m_propertyStore.StoredKeys`, walks every source key of the writable reference, and sends every target that is not DBNull, not null and not in that stored set to `DBNull.Value` through `ChangeReferenceTarget`. So it reads "not stored" as "deleted". For a level made with "Ebene oberhalb einfügen", districts such as Nord and Sued live only in the assignment and never in the district data store. As soon as any district is deleted, for example when undo removes the districts the optimisation added, every one of those assignment-only districts looks gone and gets unassigned. That is the bug the new test reproduces.

The fix is to tell the synchronisation which keys were really deleted and to clear only assignments to those. I keep the `!stored.Contains` check as a second guard, so a key that was deleted and is stored again by the time the sync runs is left alone. I considered teaching the method to recognise assignment-only districts, but the simpler and more exact fact is the deletion event itself, which already carries `e.Key`. A deletion-driven sync should only ever act on what was deleted.

The suspended path needs the same care. `m_pendingAutoReferenceSynchronisation` is currently a bool, and the deferred call in the resume method re-runs a full sync. I turn it into a set of keys that uses `KeyComparer.Instance`, so key equality matches the rest of the class. While suspended, `SynchronizeReference` adds the incoming deleted keys to the set. On a forced resume at count zero, it copies the set, clears it, then syncs with those keys. Clearing before the call matters, because the sync can run again re-entrantly.

In the other file, the property store remembers only a single `m_pendingRemovedKey` between the remove and `CommitRemove`. If several rows are removed before one commit, all but the last deletion are lost. That was harmless while the sync cleared everything not stored, but it becomes wrong once the sync is key-specific. So that field becomes a list. Null keys are skipped when adding, and on commit the list is copied, cleared, and `DistrictDeleted` is raised once per key. I should still check that no other caller relied on the old parameterless `SynchronizeReference`. It is private, so the compiler will show me any caller I have missed.

The test should run the whole user flow. It assigns base areas to Nord/Sued by function, inserts the level above, and runs the top-down optimisation by base-area count. It then checks that the top undo container is "Gebietsoptimierung", that the state changed, and that after `Undo` the element list and each district's assignments match the snapshot taken before. It would also be worth checking that deleting a real stored district still unassigns its base areas, so the narrower sync does not lose its original purpose.